Google Play achievements for owning a hero and for raising a hero to five stars do not unlock when these happen through the shop. A player buys a hero, or maxes one out, and the matching achievements stay locked. So does the reward that should come with them, such as coins and gems when buying hero 1 also pushes hero 0 to five stars. Shop purchases and upgrades should report these achievements the same way other progress does.

In ShopController the max-upgrade path hides the upgrade button, shows the max badge and sets "MaxLevel" + numberCharacterCliked. The bulk unlock loop over i sets "CharacterUnlock" + i and "MaxLevel" + i. The single-hero purchase sets "CharacterUnlock", "CurrentHeroUsing" and "NewestCharacterUnlock". None of these tell GooglePlayServiceController anything. The loop calls TopBgMenuController.THIS.CheckOwnedNewCharacter and CheckOwnedCharacter5Star, but those look like in-game mission checks, not Play achievements, so the Play side never hears about it.

I'll call GooglePlayServiceController.THIS.CheckAchievementOwned5Star(index) right where each MaxLevel flag gets set. In the loop that call goes outside the mission if-block, so it runs even when that condition is false. I'll call CheckAchievementOwnedCharacter(numberCharacterCliked) next to the single-purchase unlock. The mission checks already cover the in-game side, so I'm not putting this logic into TopBgMenuController. I still need to confirm those methods exist and handle being offline or signed out.

The quest test should sign in, buy hero 1 through the shop and walk through the warning and effect dialogs. It should then assert 5000 more coins, 20 gems, and both achievement ids at 100 percent.